In plan view, a hotspot that leads to an ordinary 360° image does not let the plan switch to 360 view. Only camera-viewpoint targets do. The archive/date gallery for a plan also needs to show one image per date, newest first, and open that date's asset when clicked. The viewer's view-mode switcher must also not break when the aligned point cloud list is missing. This matters because users should be able to move from a plan into 360 imagery and through its history.

Today Hotspot.IsTargetAssetSpherical returns true only for CameraViewpointHemisphere and WaterfallCameraViewpoint targets, so a plan hotspot pointing at a plain AssetType.Spherical asset is not treated as a route into 360 mode. The simplest fix is to add Spherical to that same switch case, rather than special-casing it at each call site. I'll pin this with a small test: a Spherical target is spherical and a Plan target is not. Separately, ViewModeSwitcher reads Viewer.AlignedPointCloudIds.Any(). That probably throws when the list is still null before it has loaded, so I'll make it a null-tolerant check that yields false.

For the archive gallery I'll write a test against HotspotEngine.ArchiveImageSource. In plan mode I give the view four DateTimePoints whose years are 2024, 2026, 2026 and 2025. The test expects three images titled with years 2026, 2025 and 2024: the two 2026 points share a date and produce one image. Clicking the last image should raise ActiveImageChanged with the 2024 asset (id 1) and mark that image active. Once the view is in Spherical mode, after CleanUp, preparing again must yield no images. This probably means the source only builds from DateTimePoints in plan mode, which still needs a look in the source itself. Other parts of the change, such as aligned point clouds for a surveyed asset and the camera far plane, are covered by their own tests.